In the advanced-edit history commands, the code that resolves color and bool paths to their transferable and ID uses misleading local names. Locals holding a color or bool element are called `imageElement`. Pattern variables for template color and template bool paths are called `tip`. In one bool method, the plain bool path variable is called `cp`. These names look like leftovers from the image-path code and make the color and bool branches hard to read and review. The names should match what each variable actually holds, with no change in behaviour.

Four methods in this command class follow the same pattern. Each switches on a path key, looks up the editable element in `transferableGroup.EditableElements`, picks out the typed sub-element, resolves the transferable through `transferables[element.TransferableId]`, and reads the ID. Two of the methods handle `ColorPath`/`TemplateColorPath` and two handle `BoolPath`/`TemplateBoolPath`. In all four, the sub-element local is named `imageElement`, even though it holds a `ColorElement` or a `BoolElement`. The template cases bind the pattern variable as `tip`, which reads as "template image path" and not template color or bool path. The second bool method goes further and binds the plain `BoolPath` as `cp`, while the other bool method uses `bp`.

The code works, but the names are wrong. The likely cause is that this structure was copied from the image-path handling and the names were never adapted. Someone reading the color branch sees `imageElement.ColorId` and has to stop and check whether an image element is involved. Someone comparing the two bool methods sees `bp` in one and `cp` in the other and may wonder whether they match different types. That confusion is all this change is meant to fix.

I rename the sub-element locals to `colorElement` and `boolElement` according to the property they come from. I rename the template pattern variables to `tcp` and `tbp`, and I make the plain bool pattern variable `bp` in both bool methods, matching `cp` for `ColorPath`. The short-abbreviation style already used for `cp` and `bp` is kept, so the switches stay compact and consistent with the rest of the file. I considered pulling the duplicated lookup into a shared helper, since the two color methods and the two bool methods are nearly identical. That would be a structural change with its own review cost, though, and the immediate need is readability. A plain rename keeps this change trivially checkable.

There are no real edge cases here. Every renamed variable is local to a single switch case block, and each case is wrapped in its own braces, so `element`, `colorElement` and `boolElement` do not clash across cases. The pattern variables are scoped the same way. Reusing `bp` in both bool methods is fine because they are separate methods. Property accesses stay the same: `ColorElement`, `BoolElement`, `TemplateElement`, `Contents[...]`, `templatePath.Value` and `editableElementPath.Key`. The `default` arms still throw `ArgumentException` with the same messages built from `nameof(IColorPath)` or `nameof(IBoolPath)`.

Nothing outside these methods should need to change, because none of the renamed names are visible outside their case blocks. It is probably worth a quick look at any image-path methods further up the file that follow the same pattern, to confirm their `imageElement` and `tip` names really do refer to images. I leave them alone if they do.

Since behaviour is unchanged, existing tests that exercise these commands with both direct and template color and bool paths should keep passing unchanged. If coverage is thin, a useful test would pin down that a `TemplateBoolPath` and a `TemplateColorPath` resolve to the transferable of the template's element and to the ID of the nested content element. It should also check that an unrecognised key type still produces the `ArgumentException`.